The forms across the View modules each have a private helper for toolbar button permissions, and its name is misspelled "Visble". The typo makes the helper harder to find when searching for "Visible" and looks sloppy. The name should be spelled correctly everywhere, with no change in behaviour.

In this TacticsManager form, the grid setup in the load path ends by calling SetButtonVisble. That private method shows the Add and Edit buttons only when the user holds the matching button right, and the check runs once, on Load. The same misspelled private helper appears in many forms under SystemManager, TacticsManager and Inventory. In one of them the body is empty. In the others it sets tsbtnAdd.Visible and similar flags from CommonLogic.Instance.IsHaveButtonRight. Searches for "SetButtonVisible" miss all of them.

Because the method is private in each form, renaming it touches only that form's declaration and its call site. The rename is purely mechanical and leaves the permission codes and the method body alone. I am renaming every form in the same pass instead of fixing only this one, so the name stays consistent across the codebase. A project-wide search should confirm that no "SetButtonVisble" is left and that no reflection or string reference uses the old name. There is no new behaviour to test. A successful build, plus checking that button visibility on load is unchanged, is enough.